Adding tasks to the transfer queue's waiting list from several threads at once can interleave with other queue operations. Counts reported afterwards can be inconsistent, and the promotion check can run against a half-updated list. Adding to the wait queue should be atomic relative to other guarded queue work.

Right now AddToWait loops over the supplied tasks without taking any lock. For each task it calls WaitingList.TryAdd, sets State to Activated so that AddOnTransferMethod will promote it, and reports the state. After the loop it calls AvailableTaskCheck and ReportCount. The class already has a `locker` object, and I expect the other list operations take it. Because this method skips it, a concurrent remove, cancel or promotion can slip in between adding a task and marking it Activated. It can also land between the availability check and the count report.

The fix is to wrap the whole body in lock (locker) so the batch of adds, the state changes, the check and the count report happen as one unit. Locking only around TryAdd would still leave the state change and the promotion exposed. I still need to confirm that AvailableTaskCheck and ReportCount either take `locker` themselves, where C# reentrancy on Monitor is fine, or take no other lock that could cause lock-order deadlocks. The same goes for any ReportState subscribers, which now run while the lock is held. A useful test adds tasks from many threads at once and checks that the final waiting plus transferring count matches the number added, with every task Activated or beyond.